In online play, the main camera gains an extra CameraComponent every time a role character is created. Over several rounds the camera ends up with several components following stale targets. Separately, characters removed during cleanup are not returned to the pool of their own type. Each round, online or offline, should start clean: a single camera component following the current character, and freed characters going back to the right pool.

When the created character is the role, the creation path calls AddComponent<CameraComponent> on Camera.main unconditionally and sets its target. The role init code and the offline PlayState also add one each time they run. So the camera keeps piling up components, and old ones still point at destroyed roots. My fix is to look up the existing component with GetComponent and add one only if none is there. That keeps a single component across rounds. I prefer this to removing the component on leave, because that would need every exit path to clean up. The role init can then just fetch the component this path created. The offline PlayState needs the same get-or-add.

In the delete loop, m_DeleteCharList holds BaseChar references, so overload resolution always picks FreeChar(BaseChar). The typed pool overloads never run. I'll test with is PlayerChar and is BeanChar and cast to call the matching overload, falling back to the BaseChar one. Tests should check that Camera.main has exactly one CameraComponent targeting the current role or hero across repeated online and offline rounds, and that OnLineCharRoot is empty after quitting.